Progress flags do not survive a restart. After a player clears stages, unlocks characters, earns stars or completes the kill, rescue, pick-up, level-up and boss checks, quitting and starting the game again on the same saved progress can bring those flags back to their defaults. The save writes these flags in a form that the loading side probably does not read, so the data is written but never picked up. Saving and loading need to use the same layout for every one of these per-index flags, so that whatever a player earned is still there on the next start.

The save routine fills a JSON node `n` from the arrays on `VerifyManager`. These arrays are `_stageClearCouponCheck`, `_characterUnlock`, `_zombieKillCheck`, `_colleagueCheck`, `_starCheck`, `_stageCheck`, `_levelUpCheck`, `_pickUpCheck`, `_bossAttackCheck` and `_aboriginalRescueCheck`. Each entry becomes the text "1" or "0". Today every entry goes into a flat top-level key built by appending the bare index, such as "CharacterUnlock0" or "CharacterUnlock12". The comment says JsonLoad treats anything other than "0" as true. A missing key is a different problem: the loader simply never finds the value.

I think the cause is a mismatch of layout between save and load. The loader probably looks each flag up under a group node named after the array, such as "CharacterUnlock", with a child key made of the same name and a two-digit index. That two-digit style matches the rest of the project, which builds names like "HP03" from a prefix and a padded number. I still need to open JsonLoad and confirm the exact key shape before I rely on it. If the shapes differ, every flag reads back as its default after a restart, and that is the symptom.

I will make the writer produce what the reader expects. Each flag goes under `n[Name][string.Format("Name{0:00}", i)]`, and the "1"/"0" values stay as they are. The other option is to change JsonLoad to read the flat keys. I prefer to keep the grouped, padded layout, because it keeps each array's entries together and follows the two-digit naming used elsewhere. The change is also narrow: ten loops in one method, each a single key expression. I am assuming that indexing a missing child on the JSON node creates a child object and attaches it to the parent. I should confirm that, because if it does not, the nested assignment silently writes nothing.

There are edge cases. The "00" format gives "00" through "99", but an array with more than 100 entries would give a three-digit suffix. That is harmless only if the loader formats its keys the same way, so I will check the array lengths against the loader. Saves written in the old flat form will not be read under the new layout. They were probably not being read before either, so nothing usable is lost, but old top-level keys may linger in a file until it is rewritten. The take-character list nearby, which writes name, ID and class per index, is left alone here. I should still check that its keys match the loader too.

The final serialization happens once at the end, so every nested group set in the loops ends up in the saved text. Nothing else in this method depends on the old flat keys. Any other code that reads these keys by their old names, such as debug views or migration code, needs a search.

A test should use the session harness. It should start a session, earn a flag through play (a character unlock is the easiest), call Restart on the same prefs path, and check that the flag is still set. It should also cover a flag at an index of ten or more, to pin down the two-digit naming past a single digit, and a flag that was never earned, to confirm it still comes back false rather than true.